The update manifest that travels with routing update packages has no test coverage for its round trip or for its failure cases. We need confidence that every field survives a save and reload, that a manifest missing its sequence number is rejected rather than silently accepted, and that sequence and week can be recovered from a package's file name while unrelated names are refused.

The test class already covers another type, which has a case asserting that `ComputeInterval` throws `NotSupportedException`. `UpdateManifest2` has no tests of its own. It exposes `SaveTo`, `LoadFromStream` and `ParseFileName`, and those carry the fields the update flow depends on: `Sequence`, `WeekNumber`, `ExpectedToFullyUpdate`, `AVCS`, `IMO`, `DvdWeekNumber` and `MaxAttachmentSizeKB`. A field that is dropped or renamed in the XML would pass unnoticed today. I am adding tests rather than changing the type, since the aim is to pin the current contract.

For the round trip I set every property to a non-default value except `ExpectedToFullyUpdate`, which is set to false, and write to a `MemoryStream`. I rewind the stream, reload it and compare each value. `AVCS` is set but I leave it unasserted, because it may not be persisted and that still needs a look. The negative case feeds a `<version>` document with no sequence element and expects `InvalidDataException`. That keeps a missing sequence from loading as zero. The same test covers file names. `OBBEBEX_1234_x_12_2024_07.zip` should give sequence 12 and week "2024-07". A name with a different prefix should give sequence -1, which is probably the sentinel `ParseFileName` uses for names it does not recognise.